The history code uses literal strings for its on-disk names. These are the index file "history.history", the per-entry extensions ".history", ".ddata", ".fdata" and ".edata", and the matching "*.xxx" masks used when clearing history. Each literal appears many times across the delete, load, chart and clear routines, and other parts of the app repeat names the same way. A typo in one spot makes that routine look at a different file than the others. I want every history file name, extension and mask defined once and shared by all callers, with the files on disk unchanged.

Today HistoryModel builds every path inline. The delete routine combines PathLocalHistory with "history.history" to find the index file. For each id it calls Path.ChangeExtension with ".history" under PathLocalHistory, and with ".ddata", ".fdata" and ".edata" under PathLocalHistoryData. The extension readers, the folder-stats readers, GetFSChartItems, GetFSItems and the private loaders LoadHistoryList, LoadDirectories, LoadFiles and LoadExtensions each repeat at least one of these literals. The clear-all routine enumerates "*.history", "*.ddata", "*.fdata" and "*.edata" and deletes what it finds. Nothing checks that these spellings agree. The writer of these files, wherever it lives, probably has its own copies too.

So the need is one source of truth rather than a behaviour fix. The project is already gathering names into a Constants class: the positions files, the app name, the mutex name and the dialog keys elsewhere are moving to it. I will use the same class, with entries for the index file name, the history extension, the three data extensions and the four masks. I could have put private consts inside HistoryModel, which would be more local. But whatever code writes the .ddata/.fdata/.edata files must agree with this reader, and a shared class is the only way both sides can refer to the same value.

The values must not change, or existing users lose their history silently. The index file name stays "history.history" and each extension keeps its leading dot, as the masks expect. Each mask is "*" followed by the matching extension. I am tempted to derive the masks from the extensions, but plain literals keep them readable as constants. A test will guard against drift between the two.

Some quirks stay exactly as they are, and the existing comments already describe them. The clear routine's "*.history" mask also matches the index file, so clearing deletes the index list along with the entries. Path.ChangeExtension replaces everything after the last dot of an id, so an id that contains a dot maps to a different file name. This refactor does not touch either behaviour. The comment that names history.history literally still reads correctly, since the file name itself does not change.

Beyond this file, every other place that writes or reads these names should switch to the same constants. That most likely includes the code that saves a scan into history, which needs a look. Constants has to gain all the names referenced here, next to the ones the other views are starting to use. I also need to confirm Constants resolves from HistoryModel's namespace, or add a using.

A test should fix each constant's literal value: "history.history", ".history", ".ddata", ".fdata", ".edata", and the four masks. For each pair it should assert that the mask equals "*" plus the extension. A round-trip test would also help. It would write an entry's files with the writer, load them through LoadDirectories, LoadFiles and LoadExtensions, then delete them by id and check that no file remains.